When a member cancels their own membership from the membership detail page, the page reloads and shows "Cancelled", but the Cancel button stays visible. This matters most when the product is full. The stale button invites a second cancellation of something already cancelled. After a cancel or refresh, the page should show only the controls that fit the membership's current state.

LoadData runs on first display, again after a cancellation, and on refresh. It only ever turns controls on and adds grid rows, so anything an earlier load made visible stays visible. That includes btnCancelMembership and lblNextPayment. The fix I'm choosing is to hide those two at the start of each successful fetch, right after model.CommunityId is set, and let the later branches turn them back on only when the reloaded state calls for it. The fuller alternative is to reset every control and clear the history grid on each load. That is a bigger rewrite and would need its own testing, so for now I'll narrow the doc comment to say that only these two are reset. I'm also fixing a related flaw: if anything in the try throws, for example a null MembershipActionLogs, ClosePopup is never reached and the loading popup hangs. So the catch should call ClosePopup after logging, and the comments that describe a stuck popup need updating.

For the test, I'll use the Memberships tile and set MaxSpaces to 1 on membershipproducts/1. I'll give it two active memberships, usermemberships/1 and a second one for members/2, plus an acquisition log. Then I open the product, tap Cancel, and confirm with Yes. The screen must show "label: Cancelled" and must not contain "button: Cancel".